The private spacing constant in BGScroll, the width of one background tile, is misspelled as INCREASEDSITANCE. The typo makes the code harder to read and to search, because anyone looking for "distance" will not find it. Please correct the spelling at the declaration and at every place it is used. Scrolling behaviour and tile positions must stay exactly as they are now.

BGScroll keeps its tile spacing, 17.92f, in a private const named INCREASEDSITANCE. The name has the letters of "distance" transposed. The constant is used in several places. Setup multiplies it by initCount to get the starting x, then subtracts it for each tile it instantiates. The wrap-around logic subtracts it from the leftmost tile's x when moving right and adds it to the rightmost tile's x in the else branch. The problem is only the name: the value and the arithmetic are fine, and the misspelling makes a text search for "DISTANCE" miss it.

Because the const is private, renaming it to INCREASEDISTANCE only touches this class. The compiler will catch any use I miss, since nothing outside the class can refer to it. I am keeping the shouty all-caps style and the word "increase" rather than picking a clearer name such as TileWidth. That keeps the edit to a pure spelling fix and keeps the name close enough to the old one that someone who knows the old name will still find it. The value 17.92f stays the same, so tile placement is unchanged. For count 5 the tiles still sit at 35.84, 17.92, 0, -17.92 and -35.84. No test needs new behaviour pinned down; a clean compile plus the existing scroll positions are enough to confirm it.